Fairy farming misbehaves in two ways. Items found in an earlier editor play session are still there when a new session starts. Stopping farming and then starting it again can leave two countdowns running at once, so items may be found too fast. Each session should start with no found items, and only one countdown should ever run.

Right now Awake resets only fairyData.slotCount. The comment there says why: a ScriptableObject keeps its data across play sessions in the editor. The list FindItems on that same asset is never cleared, so old finds carry into the next session. The fix is to clear it in Awake next to the slot count. Other code that reads FindItems before Awake runs, or that relies on it persisting, probably deserves a quick look.

The second problem is in StopFarming. It only sets isFarming to false, and the coroutine started by StartCoroutine(FindItems()) keeps running. Depending on how FindItems tests the flag, a quick stop and restart can leave the old coroutine looping beside the new one. I will store the handle in a field and call StopCoroutine on it in StopFarming. The null check covers a stop before any start. A test should check that after stop then start only one countdown advances, and that FindItems is empty on load.